The construction tests forgive one class of failure. Exceptions raised while playing are checked through a filter that drops any whose stack trace mentions BlinkPoints, because that component keeps blinking a slice that has already been destroyed. That hides real errors in the construction flow: a complete level, or a bomb that frees the top slots before they are filled again. The construction flows should run without a single exception, and the tests should demand exactly that, with no exemption for any component.

Right now the construction tests call a local helper, Errors(), which returns Play.Errors minus any exception whose StackTrace contains "BlinkPoints". Its comment says the exemption exists because BlinkPoints keeps blinking its destroyed slice, a fault left to its owner. Two tests use it: the level win/loss flow and the bomb test. Any exception from that path, including one that is real, passes silently. This is the only reason the file imports System, for the Exception type.

I want these assertions to be Assert.Empty(Play.Errors), the same form the menu tests already use. Trimming the filter, for example matching only the specific destroyed-object exception, would still leave a hole that grows with time. Demanding an empty list makes any fault visible. This only works if BlinkPoints stops touching its slice once the slice is destroyed. That probably needs its own guard in the component, and I still need to check the component before I tighten the tests, or both tests will fail. With the helper gone, the System import is unused and goes too.

While I'm in this file, I'm also doing a little cleanup. The bomb test comment loses its "Issue 5:" prefix and keeps the behaviour it describes. In the slot-fit theory, the centred offset case ("", 0, true) tells me little next to the boundary cases at -25/-26 and 25, which pin the half-width rule, so I drop it. The tests that matter pin two things: the three-level flow, and the bomb explosion followed by refilling slots 1 to 5. Both must now end with no errors at all.